On the My Profile page, the LinkedIn address should still be shown and tappable, opening the browser, even when the event turns off phone numbers. Nothing checks this today, so a regression could hide it or break the link without notice. Extend the profile test so it covers this case end to end.

The existing test logs in, opens My Profile, edits the preferred name and attendee-list flag, and checks that the server copy and the profile's DisplayName are updated. It never touches the contact details, so it says nothing about how the page behaves when an event turns off some of the menu item's Details. I think the likely risk is that switching one detail off, such as MobilePhone, hides or unwires other contact fields nearby. LinkedIn is the one most worth pinning down.

Before logging in, I set up event 5 under the store lock. On menu item 517 I mark the "MobilePhone" detail IsActive = false. I do this before login so the app loads that config, rather than changing it afterwards and relying on a refresh. After the existing checks, I find the single Label on the current page whose text is the LinkedIn address. I assert it is visible, run its first tap gesture command, and wait for the launcher to show the full https URL. The test should fail if the label is missing, hidden, duplicated, or opens the wrong link. I don't assert here that the phone field is hidden; that is probably covered elsewhere.